The retry handlers in the APS v2 controllers hold their base backoff delay in a local with a meaningless name. In this controller it is `v`, and a sibling controller uses the misleading `delayRand`, even though the value is a fixed 500 ms and not random. Anyone reading or tuning the backoff has to work out from the `Task.Delay` call what the number means and what unit it is in. Give the base delay a descriptive name that includes its unit, and use that name the same way in every retry block. Retry behaviour must not change.

Each update action in this controller wraps its work in a retry loop. UpdateTagRegister, UpdatePalletize, UpdateDePalletize and UpdatePutaway each have one, and there are two more blocks that both log as "UpdateReceivingPutaway". When an exception is caught and `retryCount > 1`, the handler decrements the count, declares `int v = 500`, creates a `Random`, logs the exception message and stack trace, and awaits `Task.Delay(r.Next(1, 5) * v)`. `v` is the base interval in milliseconds, and the random multiplier adds jitter. The name says neither of those things.

This is purely a naming problem, so I am renaming the local in place to `delayMs`. That tells the reader it is a delay and that the unit is milliseconds. I considered lifting the 500 into a shared class-level constant, since the same literal appears six times here. But that is a larger structural change, it would touch the other controllers differently, and it would mix a refactor into what should be an obviously behaviour-free rename. I am also leaving the per-call `Random` construction, the `retryCount` handling and the log calls as they are. Two blocks write "UpdateReceivingPutaway" as their log label, and that label probably deserves a look later. Fixing it here would change log output, which this task is meant to avoid.

Consistency only works if it is applied everywhere. The picking controller has the same `int v = 500` pattern in its UpdatePicking and UpdateUnpick handlers, so it gets the same rename. The ecommerce conversion controller calls the value `delayRand` and keeps a separate `delayRandom` for the generator, and that near-collision is confusing. It also becomes `delayMs`, while `delayRandom` stays. Each local sits inside its own catch block, so the new name cannot shadow or collide with anything else in scope. Every use of the old name is on the `Task.Delay` line a few lines below its declaration, so each block needs exactly two edits.

Since nothing observable changes, the main check is that the project compiles and no reference to `v` or `delayRand` is left dangling. If there are tests around these retry paths, they should still pass as they are. A useful test would force the underlying call to throw and confirm that the action retries and then falls through to the `else` branch once `retryCount` is no longer above 1, with each wait being the random multiplier times 500 ms. That behaviour is exactly what has to stay fixed while the name changes.